In the alert-checking method, the request address is held in a local named URL, which hides the class's URL property, and the web client is named client1 beside an unrelated string called client. This is easy to misread. Rename these locals without changing behaviour.

Right now the method builds the alerts request address from version, os, client and a_language and stores it in a local String called URL. That local shadows the URL property, and the code needs a comment to explain that the property is only set from the downloaded alert. The WebClient is called client1 only because client is already taken by the "SelterenServer" string. I'll rename the local to requestUrl and the WebClient to webClient. With the shadowing gone the comment has no reason to exist, so I drop it. Renaming the client string would also work, but it feeds the query's client= parameter and matches os, so I leave it.

Behaviour should not change. The query string, the DownloadDataCompleted handler, the DownloadDataAsync call and the using block all stay the same. Any test would only need to confirm that the request address is built exactly as before. The same naming cleanup is happening in other files, but this method has no further dependencies.